Asset contacts loaded from the database never have their middle initial filled in, even when the data row has one. Contact details should carry the middle initial so anything displaying or using a contact's full name is complete. Many contacts have no middle initial, so a missing value must load cleanly.

The Fetch method in the asset contact class reads a NullableDataReader row into properties. It loads the IDs, role description, first and last name with GetInt32 and GetString, treating those columns as always present. It reads phone, fax, email and date columns with nullable getters. MiddleInitial is never read, so MiddleInitialProperty stays at its default after a fetch. I add one LoadProperty call for it, right after LastName.

Many people have no middle initial, so I read it with GetNullableString rather than GetString, the same way the phone and fax columns are read. I also update the comment above the reads so it lists middle initial among the nullable columns. Still to check: that MiddleInitialProperty is declared as a string that allows null, and that the stored procedure or query feeding this reader actually returns a MiddleInitial column. If it does not, the new read will probably fail at runtime. A test should load one row with a middle initial and one with a null, and check that the property comes back as the value and as null.